The space export no longer compiles: it reaches the Revit version-compatibility helper for closed-shell geometry through a project namespace that no longer provides it. The export should build again and still skip spaces that have zero area or no closed-shell geometry.

The exporter gathers spaces per level. It keeps only those with non-zero area, a non-null ClosedShell, and a geometry array of Size greater than 0. It later walks that array to build the 3D shape. Both places call GetGeometryObjectArray as an extension method, which needs the using for WelviVio.HCLoad.Assist. The RevitVersionFuncs helper now sits in a top-level Assist namespace, so that using and the extension call no longer resolve. I also drop that using.

I call the helper as a static method, qualified with global::Assist. This code lives in WelviVio.HCLoad.Export, so a bare Assist would probably bind to WelviVio.HCLoad.Assist first. The global alias removes that ambiguity, and no new using directive is needed.

The null check on ClosedShell still runs before each call, and the Size>0 test stays the same. The Annotate code makes the same check and needs the same call. Another file loses its stale Assist using. A test should confirm that spaces with an empty closed shell are still skipped and that the exported geometry does not change.